The main game music in BalanceCharacter is started in Reset and stopped at game end through a bare index 2 into m_Musics. That magic number hides which track is meant and breaks silently if the music list is reordered. The track should be referenced by its name.

Right now Reset starts the game track with m_Musics[2].Play(), and the end-of-game path stops it with m_Musics[2].Stop() just before m_Inputs.EndGame() and the other end-game calls. Nothing at either call site says that index 2 is the main track. If someone reorders or inserts entries in the music array, the wrong clip plays or keeps playing, and nothing flags it. The MUSICS_NAME enum, which probably already indexes m_Musics elsewhere, has a MAIN member. Casting that to int at both sites keeps the index identical while making the intent visible.

I'm keeping the array access rather than adding a helper because only these two sites matter and the enum-cast pattern is probably already the convention. I still need to confirm that MUSICS_NAME.MAIN really equals 2, or that its order matches how m_Musics is filled. Otherwise this silently switches tracks. A quick check is to start a game and end it, and make sure the same main music starts and stops.